The rule set that should pick out round duct transitions, reducers and offsets does not select the right fittings. Those fittings should be matched by their actual Revit part type, so reducers and offsets are found and unrelated fittings are left out.

Today the fitting rule gets its conditions as integer casts of our own CRevFittingType values: Transition, Reduction and Offset. CRevFittingTypeFilterRule probably compares these integers with the Revit part type of each fitting, which I still need to confirm. If it does, our enum numbers do not line up with Revit's PartType numbers, so the rule tests the wrong values. I will build the conditions from PartType directly, which fixes the mismatch at the source rather than adding a translation table between the two enums.

Revit has no separate reducer part type, because a reducer is a Transition part. So the "reduction" condition becomes PartType.Transition a second time, and I keep it with a comment that records the intent. A duplicate condition should be harmless, but the rule's handling of duplicates still needs a look. Offset maps to PartType.Offset. A test should check that a round duct reducer and a round offset fitting are selected, and that round elbows and tees, as well as non-round transitions, are not.